The navigation panel code in the PDF viewer is hard to read and has one real inconsistency. The NavigationScrollPanel spacing property always reports a hard-coded 15 rather than the panel's own spacing value, so anything that relies on it can disagree with the spacing the panel actually uses. Around it, the code is cluttered with throwaway temporaries and misleading names, such as a constructor flag called `_Err` that is set on success. Please make the spacing property report the real value and tidy the surrounding code without changing how thumbnails, bookmarks or scrolling behave.

The one behavioural problem is in NavigationScrollPanel. Its spacing getter returns the literal 15, while the class keeps a `_Spacing` value. If `_Spacing` is ever set to something else, callers that read the property get 15 while the panel lays itself out with `_Spacing`. I want the getter to return `_Spacing`. I still need to confirm that `_Spacing` is declared in this class and starts at 15. If it does, nothing changes for current callers. If it is set elsewhere, those places will now see the real value, and I want that.

The rest is cleanup with no change in behaviour. `ThumbnailControl.InitializeComponent` declares `_cSize`, `_cSizeF`, `_cPoint`, `_cPoint1` and `penTrans`. Each is assigned once and used once, for the back colour, the two scroll bar locations, `AutoScaleDimensions` and `Size`. Building the `Point`, `SizeF`, `Size` and `Color` values directly in the assignments gives the same values in the same order. The `SuspendLayout`/`ResumeLayout(false)` bracket and the event hookups stay exactly as they are. `BookmarkItem.ClearHighlight` has the same needless `temp` for `Color.White`.

In the method that scrolls to the selected thumbnail, `iBr` is just a copy of `_Columns`, taken just before the `ScrollTo` call. I plan to use `this._Columns` directly in the `ScrollTo` expression. The arithmetic stays identical, integer division included. The only thing to check is that nothing between the copy and its use changes `_Columns`. The copy is made right before the call, so that holds.

The NavigationScrollPanel constructor has a flag named `_Err`. It starts false, becomes true only after `InitializeComponent` succeeds, and the `finally` block calls `base.Dispose(true)` when it is still false. The name says the opposite of what the flag means. I'll rename it to `initialized` and keep the logic. It is still a success flag, so on any exception before the assignment the half-built control is disposed, and on success it is kept. I considered swapping it for a catch-and-rethrow. That would change the shape of the exception handling, so I'm keeping the try/finally form.

In `BookmarkPanel.OnScrolled`, `_er` exists only to hold the caught exception before passing it to `_pv.HandleException`. I can pass the catch variable `_Err` directly and drop the outer declaration. The null check on `_pv` and the assignment from `_Viewer` stay as they are. Other odd names such as `_pv` and `n` could be improved, but I'm leaving them to keep this change focused.

For tests, the spacing fix is the part worth pinning down. A test should check that the property returns whatever `_Spacing` holds, and that on a freshly built panel it is 15 if that is the default. For the cleanup, a smoke test is enough: build a ThumbnailControl and check its back colour, size, scroll bar locations and `SmallChange`/`LargeChange`. Add a selection-driven scroll with a fixed column and row count to check that the scroll offset still matches the earlier formula. Also make sure a failing NavigationScrollPanel construction still disposes the base control.